When a test opens a print preview, the automated test UI closes it on the next timer tick, before the preview has generated any pages. The printing code under test may therefore never actually run. The preview should stay open until its pages exist, with a time limit so a test cannot hang.

The answer timer in TestUi checks the open form on each tick. For a PrintPreviewDialog it dequeues the queued answer and calls Close right away. Page generation for the preview probably runs after the dialog is shown, so closing on the first tick can cut off the document's PrintPage handlers. The test then passes without exercising them. I plan to hold the close until the preview control holds its pages. I'll read the control's private "page_infos" field through the existing Field helper and check it for Nothing. I need to confirm that field name on the runtime we test against, because if it doesn't resolve, we would always wait out the full timeout.

I also need a bound. A module-level tick counter lets the check give up after 100 ticks, which the comment ties to roughly 30 s, and then close anyway. The counter must be reset to 0 on every close so the next preview starts fresh. The queued answer stays in place until the close, so other dialogs still see the same queue. A test should show that a preview's PrintPage handler runs before the dialog is closed.